The comparer that sorts export entries works correctly, but it and the retention code around it read entry fields through opaque names: dw, dx and ef(). Nobody can tell what the sort order means without digging into ExportEntry. I want the comparer and its doc comment to read in terms of what each key actually is, memory, disk and CPU usage, with the ordering itself left exactly as it is.

Today EntryComparer.Compare orders by dw, then dx, then ef(), each ascending. It returns -1 or 1 at the first key that differs and 0 only when all three match. The logic is right. The problem is that the names say nothing, and the doc comment just repeats them. In the retention method dw is checked against lowWaterMark, dx against highWaterMark, and ef() against warningThreshold per kind. That matches memory usage, disk usage and CPU usage. I'm renaming the members on ExportEntry itself, to MemoryUsage, DiskUsage and GetCpuUsage(), rather than adding descriptive wrappers over the old fields. Wrappers would leave two names for one value.

The comparer should change only in the names it uses. The branch order, the decimal firstKey local and the return values all stay as they are, and the comments get updated to match. The rename runs through every user of these members. That includes ExportJob's retention and population code, and the related dy, dp, ea() and eg() become Excluded, Counters, GetKind() and ComputeAverages(). Anything else that touches them still needs a look so the build passes. A test should pin down the ordering: memory decides first, disk breaks a memory tie, CPU breaks a disk tie, and fully equal entries compare as 0.